Typing in the From or To airport boxes on the dispatch charter page is meant to offer matching airports, but the search handlers cannot use the controller's reply as the code needs. Both lists should fill from the search result whenever the controller returns JSON.

Both text-changed handlers call Controllers.Airport.GetAirportsBySearchString with the entry's text and App.webUser.ID. They store the result with var, check it for null, and then fill the list. The code that follows probably reads members from the reply that its static type does not expose. I am declaring the local as dynamic in both handlers so those member accesses bind at runtime against whatever JSON shape the controller hands back. Writing a typed model for the airport reply would be sturdier, but both handlers already treat the reply as loose JSON, and a model would mean changing the controller too.

The null check keeps working with a dynamic value, so a null reply still leaves the old list and its visibility alone. The trade-off is that a wrong member name now fails at runtime instead of at compile time. Any such failure should land in the existing try block, but I still need to check how that block reports it. Alongside this, the page now sets its own item templates for listFrom and listTo, and those templates need to match the fields the reply actually carries.

A test should check three things for both handlers:
- A search with a JSON reply fills the list.
- A null reply leaves the previous list untouched.
- A reply missing an expected field does not crash the page.